The tax form for "otros impuestos" (frmImpuestoOtros) does not build against the current grid and notification library. It refers to grid data types, Excel column formats and a notification kind that the library probably no longer offers under those names. Sibling forms such as the municipal tax and operating-unit screens have the same problem. I want the form to compile again and behave as before. The tramo columns (BaseDesde, BaseHasta, Porcentaje, ValorAdicionar) should still show and validate as two-decimal amounts. The Sobre Excedente column and the success toast should keep working.

The form builds two column lists. One is the Excel template, which has validation notes and Excel formats. The other is the on-screen grid. In both lists the four numeric tramo columns use `TipoDatoGrilla.DecimalMoneda`. The Excel list also sets `FormatoEnExcel = FormatoColumna.Moneda` with a `FormatoDatoEnExcel` of "0.00". SobreExcedente is typed `TipoDatoGrilla.Opcion` with `FormatoColumna.Numero`. After a successful save, the toast is raised with `TipoNotificacion.Informacion`. `CargarTablasImpuestos` ends by assigning True to its own name instead of returning it.

The root cause is that the form names enum members the grid library probably doesn't define, at least not under those names. The sibling forms point the same way. In frmImpuestoMunicipio, `Moneda2Decimales` and `Numero2Decimales` are being replaced by `Moneda` and `FormatoColumna._decimal`. In the operating-unit forms, `BigInt`, `Cadena` and `Numerico` become `Numero` and `Texto`. So the supported vocabulary appears to be `Moneda`, `Numero` and `Texto` for `TipoDatoGrilla`, and `_decimal` and `Numero` for `FormatoColumna`. I'll align this form with that vocabulary rather than add aliases to the library. Adding aliases would grow an enum that other forms already use in its reduced form, and the other screens are converging on the same names.

The mapping I'm choosing is this. `DecimalMoneda` becomes `TipoDatoGrilla.Moneda` in both lists, so the on-screen grid and the template stay consistent. The Excel format becomes `FormatoColumna._decimal` while "0.00" stays in `FormatoDatoEnExcel`, so two decimals are still enforced in the file. That matches exactly what the municipal form does for Base and Tarifa. Porcentaje is a percentage, not money, but it already shared the money type before. Keeping it with the other three avoids inventing a distinction the library may not support. For SobreExcedente, `Opcion` has no obvious counterpart among the names the other forms use. I'll use `Texto` and keep `FormatoColumna.Numero` and the note that tells the user to type a number. Whatever parses that cell later still needs a look, to confirm it reads the value the same way when the grid type is text.

The notification call needs a valid `TipoNotificacion`. I'll use `NoAplica`, which probably means no icon category. The green brush, the three-second duration and the title stay as they are, so the success toast still looks like a success. This drops whatever icon `Informacion` would have shown. I accept that until the enum's real members are confirmed. For `CargarTablasImpuestos`, I'll switch to an explicit `Return True`. Assigning to the function name is probably rejected in the way this function is declared, and `Return` is clearer anyway. The earlier exit paths of that function should be checked so that every path still returns a value.

Other forms need the same treatment, and some of that work is already underway. frmImpuestoMunicipio and the two operating-unit forms (frmAgregarUnidadOperativa and frmEditarUnidadOperativa) have the same enum renames. The operating-unit forms' `PeldenixMensaje.Mostrar` calls also gain an explicit `MessageBoxButton.OK`, which suggests the message helper's overloads changed as well. I should search the project for any remaining `DecimalMoneda`, `Moneda2Decimales`, `Opcion` and `TipoNotificacion.Informacion` references, because this form may not be the last one.

A test should pin down three things. First, the Excel template for this form still writes the four tramo columns with the "0.00" format and validation on. Second, a value like 1234.5 still round-trips as a decimal and is not truncated or treated as text. Third, SobreExcedente still accepts the documented numbers after the type change. On the grid side, the four columns should still display right-aligned with two decimals. The save path should still show the green toast and then reload the taxes, and `CargarTablasImpuestos` should return True after it fills `txbTabla.ListaDatos`.